In the sticker-part branch of the loader, the list of decorations read from the part node sits in a local called `where`. That name says nothing about its contents and collides with a C# contextual query keyword, so the code is harder to read. Rename it to describe what it holds, with no change in behaviour.

When a part is a sticker, the loader calls GenericParser.ReadDecorationDescriptions on the part node with "decoration". It throws a FormatException unless exactly one entry comes back. It then builds a StickerDescription, reads the sticker sheet identifier, and assigns the single entry to sticker.Decoration. All of that is fine. The problem is only that the list is named `where`. That is misleading, and because it is a contextual keyword in LINQ query syntax it could read badly or clash if query expressions ever appear nearby.

I'm renaming it to `decorations`, which matches the XML element name and the method that fills it. The variable is used in the count check, the exception message and the index-zero assignment, and all three must change together. The exception text and the exactly-one check stay as they are. I don't expect a behaviour test, since the existing loader tests should still pass unchanged. The other changed files probably need a separate look.